When a report runs past its page limit, the next page does not start with a page break. The page header goes straight after the previous text. The same happens when a command runs a second procedure and when the section rulers are rendered. Each of these paths asks for a page break and gets none. Reports should break cleanly before each new page's header so that printed and exported output is paginated correctly.

WriteReport, the procedure-run loop in Charting and the two section-ruler renderers all call FlushPageBreak after setting some flags to -1. The flags differ by caller: WriteReport sets PageBreakFlag, the run loop sets MarkStart and MarkEnd, and the ruler code sets PageRow and PageColumn. My reading is that FlushPageBreak decides whether to emit the break from TabRow and TabColumn. If so, none of these callers satisfies it and the break is silently dropped. I should still confirm that in FlushPageBreak itself. I would rather point every caller at the flags FlushPageBreak actually reads than teach FlushPageBreak to accept several aliases. The aliases would keep the misleading names alive. WriteReport only needs TabRow. The other callers set both TabRow and TabColumn. The comment in the run loop that talks about clearing marks should be reworded to say it sets the page-break flags. Both guards stay as they are: WriteReport only flushes when CursorPosition is above 0, and the run loop only flushes on ErrorCode greater than 1 with text present. That keeps the first page from opening empty.

A test should drive WriteReport with a PageLimit of 50 and an Increment of 10. It writes a header titled "Sample Size", appends "Power", moves CursorPosition to PageLimit and writes again. It then checks that the output contains "Power", the line-end resource string, the page-break resource string and the header text, in that order.